The destiny window has a spirit (元神) tab, but choosing it opens nothing: no sub-panel is registered for it, so no patch overview, detail or level-up appears. Players need to open this tab, see their spirit patches and level them up, just as they do on the natal chart, blood and galaxy tabs.

Tab sub-panels are looked up in the UIPathData table by a numeric id, which pairs a prefab name with its resource path. The destiny tabs use 1000 plus the tab index: 1001 is DestinyUI_NatalChart, 1002 is DestinyUI_Blood and 1003 is DestinyUI_Galaxy. Nothing sits at 1004, so the spirit tab probably has no panel to load. The fix is one more entry at 1004 that points DestinyUI_Spirit to UI/Destiny/DestinyUI_Spirit, and a comment covering both the galaxy and spirit tabs, like the comments on the other groups. A separate lookup path would break the table's pattern, so I keep to it.

I still need to check that the prefab exists at that path and that the tab really asks for id 1004. A test should open the tab with a star chart patch still locked and expect tip 160212. After unlocking, it should see the patches at level 1 and locked, send CG_LevelUpDestiny with tabId 301, and see level 2 after the answer.